The GPS tracking page for a dossier is unreliable in three ways. First, the "tracking connecting" indicator turns on even when the location message carries no position. Second, if the first "STARTED" position fails to upload, the page never tries to send it again on later fixes. Third, after the dossier moves to data entry or is closed (normally or because the vehicle was not found), the page keeps reacting to network connectivity changes. Tracking should show accurate status, keep retrying the start event until it is stored, and stop listening to connectivity once it leaves tracking.

The page subscribes to "SEND_GPS_LOCATION_REGISTRATION" and handles each position on the main thread. Today the handler first sets imgTrackingConnecting visible and only then checks whether args is null. A null message therefore lights up the "connecting" image even though nothing arrived. I will move the visibility change below the null guard, so the indicator only shows once a real PositionCustom is in hand. The handler already returns early for null, so nothing else about that path changes.

The firstTrack flag is cleared before StorePosition(lastPosition, "STARTED") is awaited. If that call fails, which is likely offline, firstTrack is already false and no later fix tries the STARTED event again. alreadySendStartedEvent stays false too, so the server may never see the start. I will clear firstTrack only inside the success branch, next to alreadySendStartedEvent = true. Then every later position retries until one succeeds. I considered retrying only from the connectivity handler, but the position callback already runs on every fix and needs no extra state.

The retry opens a possible overlap. Each message schedules its own InvokeOnMainThreadAsync delegate, and those delegates await StorePosition. A second fix can arrive while the first STARTED store is still awaiting, and it would also see firstTrack as true. That could send STARTED twice. I am not sure how the server treats duplicates, so this needs a look. A guard flag may be needed if duplicates cause harm.

The page also subscribes Xamarin.Essentials.Connectivity.ConnectivityChanged to OnConnectivityChanged somewhere in its setup. That subscription and the handler probably live in the parts of the file I am not editing here, and I should confirm the method name and signature match. Each exit path already unsubscribes from the GPS message: the move to DataEntryStep1, the normal close, and the close for a vehicle that was not found. None of them removes the connectivity handler. The static event holds a reference to the page, so the page stays alive and keeps handling network changes for a dossier that is already closed. I will remove the handler right beside each MessagingCenter.Unsubscribe. I should also check other exits, such as back navigation or OnDisappearing, in case they need the same cleanup.

Tests should check four things. A null position must leave imgTrackingConnecting hidden. A failed STARTED store must leave firstTrack true, so the next fix retries, and a later success must set both flags. After each of the three exit paths, a connectivity change must no longer reach the page.